The `DataManager` accessor that returns a save slot's name is called `GetSave_Name`. Its sibling accessors, `GetDataTime` and `GetDataArea`, don't use an underscore, so the API reads inconsistently for anyone listing saves. Please rename it to `GetSaveName` and keep its behaviour exactly as it is now. Every caller needs updating so the project and its tests still build.

Right now `DataManager.GetSave_Name(int index)` returns `infoList[index]._name`. It sits in the get-only region next to `GetDataTime` and `GetDataArea`, and it is the only one of those with an underscore. There's no bug in what it does. The problem is naming: callers end up writing `GetSave_Name(i)` next to `GetDataTime(i)` and `GetDataArea(i)`, which looks wrong. I'll do a plain rename to `GetSaveName` and leave the body alone. A deprecated forwarding alias is an option, but the callers I know of are our own tests and the console program that prints save slots, so a clean rename is simpler than carrying both names.

The rename has to reach every call site. That includes the save tests that check slot ordering after saves and overwrites, the start-up test that checks the first slot's name, and the slot-listing loop in the console program. I still need to search the rest of the project for other references, such as UI code, because a C# method rename breaks any caller I miss at compile time. The existing assertions are enough to cover it: names like "two", "one", and the "4", "3", "1" ordering should come back unchanged through the new name. No new test is needed, because behaviour doesn't change.